The Paint method of the custom bar chart in Sumo.GUI.Charts.Barcharts.CustomCharts is hard to follow because two of its locals have unclear names. One holds the measured size of whatever label is being drawn. The other holds the pixel row where the X axis is drawn, which moves up to the zero line when values go negative. Both names hide what the values mean, so anyone changing the axis or label layout has to trace every use first. Please give them names that say what they hold. Rendering must not change at all.

Paint uses a SizeF local called stestF over and over. First it measures the formatted Max to get the left margin and the vertical offset. Then it measures the YAxle caption, each Y tick label in both the stepped loop and the plain loop, and each column name under the bars. Every time it holds the size of the text about to be drawn. A float called thos_undefy starts at this.Height - Offset.Y. When Min < 0 and Max >= 0 it is reset to the screen Y of value zero, taken from _ldp.RealWorldCoord(0, 0) minus Y0. It is then used for the X axis line, for the tick marks at column edges when negative is true, and as the base of each bar's rectangle in c.Areas. It is also copied into the XAxleY member.

Neither name says any of this. The float is really the Y coordinate of the X axis, and the class already uses XAxleY for that same idea. So I'll rename it xAxleY, matching the member, and textSize fits the SizeF.

I thought about writing straight to the XAxleY member and dropping the local. But the local is set before _br and _pn are touched and then read many times in the column loop. Whether XAxleY is a plain field or a property with side effects still needs a look, and a rename alone doesn't have to answer that. The local and the member differ only by the case of the first letter. C# tells them apart, and the existing line XAxleY = thos_undefy becomes XAxleY = xAxleY, which reads as an obvious copy. That's fine as long as I get the case right on every use. Reading the member by mistake in the column loop would still compile and, as XAxleY is set from the local before that loop, give the same values.

I'll also keep textSize as one reused variable, not split it into a local per measurement. Splitting would touch more lines, and the repeated reassignment is exactly how the method works now. The goal here is clarity without changing anything else.

Edge cases come down to keeping every use. Uses of thos_undefy inside the if (negative) block and inside both branches of the height < 0 rectangle code have to be renamed too. Otherwise the build fails, or a wrong identifier slips in. All uses are inside Paint and both are locals, so nothing else in the class or project has to change. A project-wide search for the old names should find nothing once I'm done.

A test should show the rendering is unchanged. The simplest check is to paint a chart with only positive data and one whose range crosses zero. For each, compare the XAxleY value and the RectangleF entries in each column's Areas before and after the rename. If both match exactly, then the axis position and the bar rectangles, which depend on the margin taken from the measured Max, are unchanged.